The image analyser has three problems. First, its drawing routines (the histogram view and the grid overlays) create a new Graphics, pen and brush on every call, often one per column or per cell, and never release them, so GDI handles build up during a session. Second, the local saturation-contrast measure ignores neighbours on the first row and the first column of the image. Third, the XYZ to CIE-L*a*b* conversion uses the wrong threshold and offset in its piecewise function, so colour values are wrong. Drawing should release its resources, and both measurements should give correct values.

The drawing methods all follow the same pattern. They get a Graphics for the bitmap or picture box, then in a loop build a SolidBrush and a Pen from it, draw a line or fill or outline a cell rectangle, and move on. Nothing is released. Several loops create a Pen that is never used because they call FillRectangle with the brush. Each call leaves a Graphics and many pens and brushes waiting for finalisation. Since these redraw on every refresh, GDI handle use grows quickly.

I could rewrite each method with using blocks, and the small Draw methods on the cell classes get that treatment. In these longer methods, though, the brush and pen are created at different nesting levels. In one method the brush lives outside the loop and the pen inside it. Adding explicit Dispose calls at the point where each object stops being used keeps the structure readable and the change small. Per-iteration pens and brushes are disposed at the end of their iteration. Objects shared across the loop are disposed after it. The Graphics is disposed before Refresh, or before the bitmap is assigned to PictB.Image. The bitmap itself must stay alive, because it becomes the picture box image. The unused pens could be dropped entirely, but I would rather dispose them than reshape loops I am not otherwise touching. The trade-off is that an exception mid-draw still leaks, which I accept for now.

The saturation contrast loop walks the 3x3 neighbourhood of (x, y). It adds the absolute difference from Saturation_Tab for each neighbour that passes the bounds check, and counts it in cpt. The check uses x + i > 0 and y + j > 0, so index 0 is treated as out of range. Pixels in column 1 or row 1 lose neighbours that really exist, and a pixel at column 0 or row 0 loses itself and its own row or column. The lower bound has to be >= 0 to match the upper bound, which is already < bitmap_Width and < bitmap_Height. This changes how many samples cpt counts near the top and left edges.

The Lab conversion divides by the reference white and then applies the CIE piecewise function. The current threshold is 3. Ratios to the reference white are normally well under that, so almost every value goes to the linear branch, which probably means the non-linear branch in the if is effectively never used. The linear branch also adds 0 instead of 16/116, so the two pieces would not join even if the threshold were right. The standard form uses 0.008856 as the cut-off and 7.787·t + 16/116 below it. I will check that the if branch is the cube root, as the standard expects.

Other code depends on these values. Stored statistics or reference categories that hold Lab or contrast values computed the old way will shift. Any thresholds tuned against the broken numbers probably need to be looked at again.

Tests should pin down the following. Reference white should convert to L close to 100 with a and b close to 0. Mid grey should give L around 50. A value just below the cut-off and one just above it should give nearly equal Lab results. For contrast, a uniform image should score 0 everywhere, including at (0, 0). A pixel next to a differing first column should now register that difference. Handle release is hard to assert directly, but drawing repeatedly in a loop should not exhaust GDI resources.